When a bar gauge is set to left-to-right orientation, dragging or tapping on it gives the wrong value, because the position is still read vertically. For horizontal bars, the left edge should map to the minimum and the right edge to the maximum. A zero-width bar should not crash.

Today GaugeValueOf reads only point.Y. It clamps it to the rect, maps Bottom to MinValue and Top to MaxValue, and returns 0 when the rect height is zero. That is right for a vertical bar. When Orientation is GaugeOrientation.LeftToRight, though, the value follows the pointer's vertical position, so dragging sideways on a horizontal bar does almost nothing. The rendering side probably already handles the horizontal case, since the orientation value exists. I should check that it draws min on the left, so that input and drawing agree.

I'll add an early branch for LeftToRight that mirrors the vertical code on the X axis. It clamps point.X to Left..Right, takes the fraction from Left, and interpolates from MinValue to MaxValue. It needs its own zero-width check, returning 0, to avoid dividing by zero. The vertical path stays as it is, and the doc comment needs updating to cover both axes. Tests should pin Left to MinValue, Right to MaxValue, and the midpoint to the middle value. They should also check that points beyond either edge are clamped, that a zero-width rect returns 0, and that vertical results do not change.